The player's own row on the end-of-match balance panel is filled in with locals named temp1 through temp5 and underscore-prefixed numbers such as _myKDNum and _myKONum. These names don't say which UI field or statistic each one holds, which makes the block hard to read and easy to break when someone edits it. Give the locals names that match what they hold, in line with the other readability cleanups going on in the scoring and honor code. The panel must look and behave exactly as it does now.

The block reads four statistics from Balance.inst: kill count, rank, suicide count and continuous-kill count. It stores them in _killNum, _myRank, _myKDNum and _myKONum. It then finds the Text components under myselfBG and puts them in temp1 through temp5. temp1 gets the car name from Global.inst.getCarName for GameMgr.inst.playerSeedID. temp2 through temp5 get the four numbers as strings, written into the konum, paiming, suicide and sequenceKO children. The code works, but the names hide what each value is. "KD" and "KO" are unclear abbreviations, and the getters they come from are named getPlayerSuicideNum and getPlayerContinueNum. A reader has to follow each temp variable down to its FindChild path to see which label it fills.

I'll give every statistic a "my" prefix that matches its getter: myKillNum, myRank, mySuicideNum, myContinueNum. Each Text local gets a name for the field it fills: myNameText, killNumText, rankText, suicideText, continueText. I'm leaving the child paths konum, paiming and sequenceKO alone. They are object names in the UI hierarchy, and renaming them would break the FindChild lookups. The assignment to name and the lookup through carPlayerIDIndex and Balance.inst.headImg also stay the same. Everything renamed here is local to the method, so no other code has to change. The other rename work in Balance and Honors stands on its own.

The values must not get crossed in the rename. The suicide count must still land in the suicide child, and the continue count in sequenceKO. I'll check each pairing by hand against the getter it came from. A test, or a quick play-through, should show the same name, head sprite, kills, rank, suicides and streak in the player's row as before the rename.